After the mission helicopter stops at its mission position and then leaves, it misbehaves. It no longer reacts to touches, so the alarm does not sound. Its hover bob never returns. If the alarm was playing when it stopped, the alarm keeps looping while the pilot stands still. The hover also never starts from its intended low point. The helicopter should hover across its full range, fall silent on arrival, and answer touches and hover again after leaving.

In Start I compute a local position with y set to -0.5 × hooverDistance, but I never write it back to hooverContainer. The hover sequence therefore starts from whatever offset the scene has, and only the upper end of the tween is defined. Assigning the position back fixes the lower bound. MoveToMissionPosition calls Kill on _hoverSequence. A killed DOTween sequence cannot be replayed, so a later FlySlow has nothing to play. Pausing the sequence instead keeps it reusable, and it avoids rebuilding the sequence in a second place. That method already stops the HelicopterAccelerate loop, and it should also stop the alarm loop from GetAlarmAudioId, because a touch made before stopping otherwise leaves the alarm running. LeaveMission never puts _state back to State.Flying. The touch handling probably checks that state, so resetting it there should make touches work again.

A test should touch the helicopter, stop it at the mission, and check that the alarm is silent. Then it should leave, touch again, and confirm the alarm plays. Finally it should step the engine and check that the hover height reaches below -0.95 and above 0.95. I still need to confirm that FlySlow actually plays the paused sequence.